The "collect all" purchase for the special event sets event progression to a hard-coded 4, which only matches the skin stage while the event has exactly four prizes. If the prize list gets longer or shorter, buying "collect all" leaves progression at the wrong stage, so a later Collect may not go to the skin branch. Progression after "collect all" should always land on the skin stage, whatever the prize count. Separately, the counter that steps through prizes shares its name with the `CollectAllCallback` method, which makes the flow hard to follow and should be cleared up.

Today `CollectAll` starts the purchase and resets a counter field named `collectAllCallback` to 0. `CollectAllCallback` sets `GeneralStats.specialEventProgression` to the literal 4, then pays prize 0 through `softCoin` and `prizesQty`. Each `PopupCallback` increments the counter and pays the next prize while it is below `prizesQty.Length`; per the comment, once past the last prize it grants the skin. So the loop bound already comes from `prizesQty.Length`, while the progression value is a separate magic number that only agrees with it when there are four prizes. That mismatch is the real bug.

The fix is to set progression to `prizesQty.Length`, the same value the popup loop uses as its bound, so the skin stage and the prize count stay in step. I could add a named constant instead, but that would just be another number to keep aligned with the inspector-configured array; deriving it from the array is the single source of truth. I also rename the field to `collectAllIndex`, since it is an index into the prize arrays and its current name reads like the `CollectAllCallback` method. It is private, so the rename touches only this class. The comment above still says the jump is "straight to 4", which now describes the four-prize case only and probably deserves rewording. Whether the regular Collect path also compares against 4 for the skin branch still needs a look, because if it does it has to use the same length.

Edge cases: `softCoin` has to be at least as long as `prizesQty`, or indexing breaks, and an empty prize list would already fail on prize 0. A test should configure N prizes, run the collect-all callback plus the popup callbacks, and check that progression equals N, exactly N payouts happen in order, and the index starts again from 0 on a new purchase.